Replaying a prologue cut scene with two characters does not work right today. A message that has no speaker name of its own should show its character's name, but a missing text key comes back as the raw key, so the name box shows key strings instead. Players need the prologue to stage both characters, show the right speaker on each line, and return to the story map when it ends.

LocalizationManager.GetText currently returns the key itself when TextMaster has no text for it. The idea was that a missing text shows where it belongs. In the story scene, though, a message without a speaker's name looks up a key that does not exist, gets the key back as a non-empty string, and never falls back to the character's name. I am changing the lookup to return string.Empty for a missing key, so callers such as the speaker name can detect the gap and use another key. That is simpler than teaching each caller to compare the result against the key it passed in. The class summary needs updating to match. The existing tests that expected raw keys also need updating: the localization test, the battle result rank description, and the story panel's nation, gender and branch tags. They now expect real texts, or an empty string for No.Such.Key.

The new test should open episode 102 of the opening story and tap the Prologue button. It should then wait for the GameStory scene and the first message. It checks that two CharacterView objects sit under the character parent and that the unnamed first line shows "Leon". It then steps through the two following lines and checks each speaker ("Selene", then "Leon"). It waits 1.5 seconds before each tap, because a tap during the typing is ignored. A last tap should bring back the Normal102 node on the story map.